The string text-field tests only check that the focus-reactive label mirrors its text. The real editing path has no coverage: committing on leaving or on ValidateField, reloading from the proxy, rejected text, soft-key candidates and edit commands, the keypad, and the host's menu validation of the active control. These behaviours are what operators rely on when they type names and paths, and regressions in them go unnoticed until someone is at the instrument. I want tests that drive a real shown form through these paths against a small model standing in for the host's string.

Today the StringFieldTests class only checks that a focus-reactive field's label and its inner control show the text the field was given. Nothing exercises the coordinator: the StringProxy setter and getter, the Messenger that reports a rejected value, the Itemizer that puts candidates or edit commands on the soft keys, or the keypad. The risk sits in those paths, because they depend on focus and validation order on a real form. I will probably have to look at how that order behaves on Mono.

I want a tiny Model as the host side. Value starts at "one", and its setter records every text in Sets, throws Error if one is set, and otherwise stores the upper-cased text. The upper-casing lets a test tell "the field reloaded from the proxy" apart from "the field kept what was typed": after committing "two" the field must show "TWO". Candidates feed the proxy's candidate function. A Host helper wires proxy, messenger and itemizer onto the coordinator. It shows the controls after an "other" text box, which is placed first so it starts out focused and gives each test a control to leave to. A null itemizer keeps the field's own.

For commit, one theory covers both leaving the field and calling ValidateField directly. It checks one set, the reload, and that ValueChanged fires once. A second ValidateField must send nothing, since the text now equals what was loaded. Rejection takes both an NlsException and a plain ArgumentException. The focus must stay in the field and every shown message must be the same error object. I assert NotEmpty rather than exactly one message because the message comes when the focus returns, and Mono may retry it. Escape then has to bring back "one".

For soft keys, candidates on a SoftKeyPanel must equal the model's list. Pressing front-panel key 8 should apply "beta", which the model records and the field reloads as "BETA". Without candidates the offered commands depend on ReadOnly. Read-only offers just "Copy,Select All", and an editable field offers "Cut,Copy,Paste,Clear,Select All". Pressing key 6, the fourth, is Clear and must empty the field. Both key presses are asynchronous, so I poll with Ui.PumpUntil instead of asserting at once.

The keypad test sets a NumericKeyPad on a TextBoxStringFieldWithKeypad. It taps the field's "keypadButton" to open the pad, and when the pad shows, it clicks 1, 2 and {ENTER}. Enter must commit "12". I alias the pad type as Pad to keep the nested ClickButton lookups readable, and I add System.Linq for the Concat and OfType calls.

The focus-reactive variants, both the plain and the iconic one, must keep their inner field off-screen (Right at most 0) until the label is tapped. The field then sits at the origin with focus, commits on leaving, updates the label to "TWO", and hides again. Finally, ActiveControlValidater.Validate on the form must commit the field being edited, both when the field is the form's active control and when it is nested in a UserControl that is the active control. That is the path a Save or Run menu command takes without moving the focus.